Two local variables in the job position code have names that hide what they hold, and that makes the averaging and charting logic harder to follow and review. In the loop that works out the average of a test's key answers, the counter of contributing items is called iCounter2pro. In the chart-building routine, the index of the chart point being styled is called idxigriega. I want both renamed to say what they count or point at, with no change in behaviour: the same averages, the same divide-by-zero guard, and the same marker colours on the chart.

The first variable lives in the loop over pruebasCalculadas. For each calculated test it resets fPromOp and a counter. It walks the key items, adds each parsed answer (zero when the text does not parse) into fPromOp, and bumps the counter. If the counter is above zero, it looks up the tb_prom_ text box for that abbreviation and writes fPromOp divided by the counter, rounded to two decimals. The counter's name, iCounter2pro, does not say what it counts, yet it is the divisor that decides the average. Calling it keyItemCount matches the existing comment about key answers and makes the zero guard read naturally.

The second variable is in the chart-building routine. It starts at zero for each new chart. The loop over strFinalTipo runs from the last entry down to index 1, skipping the abbreviation at index 0, and adds a point each time. This variable then indexes newChart.Series[0].Points to set a diamond marker, size 10, coloured blue or crimson depending on varComp[2] and ShowBasicCompetence, and is incremented at the end of each pass. Its name, idxigriega, is unclear and says nothing about its role. pointIndex does. The comment above the loop mentions the variable by name, so it has to be updated too or it will point at something that no longer exists.

I could also rename the other loose names in the method, such as iIndex, idex, index, r and p, or pull the marker styling into a helper. I'm leaving those alone. This change is meant to be purely mechanical and easy to check, and widening it would mix behaviour-neutral edits with structural ones. The Spanish identifiers like fPromOp, pruebasCal and hf_abreviatura stay as they are for the same reason.

The edge cases do not change, because every use is substituted one-for-one. If a test has no key items, the counter stays at zero, the guard still skips the division, and the average box is left untouched. In the chart loop the increment still comes after the styling. So the index keeps matching the point just added, as long as each pass adds exactly one point; the comment asserts this and the rename does not touch it. I need to confirm that neither new name clashes with another local or field in these methods. keyItemCount and pointIndex are probably unused elsewhere, but the compiler will tell me if they are.

Both variables are locals declared at the top of their methods. No other code refers to them, so nothing outside this file has to change.

No new test is strictly needed for a rename, but any existing or new test should fix the behaviour. For the average, key answers of 4, blank and 5 should still give 3, and a test with no key items should leave tb_prom unchanged. For the chart, a "T" item and a "B" item with ShowBasicCompetence false should both get blue diamonds of size 10, and a "B" item with it true should get crimson. Points should be styled in reverse order of strFinalTipo, skipping index 0.